The order-creation real-time client breaks in long-running processes. It fetches its JWT once at construction and presents that same token on every connect and reconnect, so the connection cannot recover once the token expires. When the connection closes, it tries to restart exactly once. If that attempt fails, the client stays disconnected for good. It also restarts after the client has been disposed. Separately, an "OnJobFinished" message that arrives with no subscriber throws. The client should keep itself connected with a current token, stop for good once disposed, and ignore job-finished messages nobody listens for.

Right now the constructor calls GetJwtToken once, without awaiting it, and the AccessTokenProvider lambda hands back that same Task every time. The built-in automatic reconnect and the manual restart both present the token from construction, even after it has expired. The fix is to make the provider call GetJwtToken on each invocation, so every connect gets a new token. A failed request still shows up when the connection starts, as before. The cost is one token request per connect. That seems acceptable, and it is simpler than caching the token and checking its expiry myself.

The Closed handler waits a random 0–4 seconds and calls StartAsync once. If that call throws, nothing retries, and the handler also runs after Dispose has called StopAsync. I'll add a volatile _disposed flag and set it at the start of Dispose. The handler becomes a loop that runs while the client is not disposed and the connection state is Disconnected. Each pass waits the same random delay, checks the flag again after the delay, tries StartAsync, returns on success, and swallows the exception on failure so the loop retries. Checking the state matters because the connection may already be starting or connected through another path, and a second StartAsync there would fail. The retries never stop while the server stays unreachable. That is the intent for a client that should stay connected, and the random delay spreads the load. Dispose still doesn't await StopAsync, so a start already in progress can still finish after disposal. The flag only prevents new attempts.

In the "OnJobFinished" handler, JobFinished.Invoke throws a NullReferenceException when nothing has subscribed. Using a null-conditional call that falls back to Task.CompletedTask makes an unhandled message a no-op. Tests should pin down three things: that each connect calls the token provider again, that a failing restart is retried until it succeeds, and that no restart happens after Dispose.